The highest-volume indicator (CHighestVolume) has no constructor, so nothing sets up its type, description, display line or "Periods" parameter. Hosts cannot list, label, configure or optimize it properly. It should come ready to use, with a sensible default period and optimization range, like the other indicators.

Right now CHighestVolume inherits CIndicatorBase and overrides Plot, but it has no constructor, so it probably relies on base defaults for its type, names, colors and parameters. Plot probably reads the period from the parameter array, and if nothing is registered there, the period has no defined default. Sibling classes such as CHighestHigh, CVolumeMA and CVolumeROC are getting the same treatment: a Public Sub New that calls MyBase.New and then the base Initialize* helpers in a fixed order. I'll follow that pattern instead of overriding properties one by one, so the metadata stays uniform.

The class should register as volume-based, named "Highest Volume" with the short name "HVV", and draw one blue line. It should have a single integer "Periods" parameter, defaulting to 20, with display and optimization bounds of 1 to 200, a step of 1, and optimization enabled. This mirrors CHighestHigh, and a minimum of 1 makes sense for a rolling maximum. A test should build the class and check the type, the names, the single parameter's default and its bounds.